For gripping creatures, the game's own copy of the tool drifts further from the hand each time the fitting step runs on it, because it is moved into the palm again every pass. It should be moved into the palm once and then stay there.

When there is no separate visual (_visual is null) and GripCreature(mob) holds, the fitting code adds PalmShift(GameHand(...)) to g.transform.position. That is a relative move. It runs on every pass through this path, and nothing records that the object has already been shifted. When the same game object comes through again, the offset is added a second time and the tool walks away from the palm. The "grip was moved" debug line would probably repeat for the same object too.

I'll keep a static reference to the last GameObject that was shifted, and skip the shift when g is that object. The alternative is to compute an absolute palm position and assign it directly. That would need the original placement, and PalmShift only gives a delta, so tracking the object is the smaller change. If the game makes a new copy, it is a different reference and gets shifted once. I'm unsure whether the reference should be cleared anywhere else this state is reset, such as where _fitted is cleared. That still needs a look. A test should call this twice on the same g and check that its position changes only once, and that a fresh object still gets shifted.